Several test classes each define their own private copy of the same one-line helper. It hands a test unit its list of weapons, with the first one in hand. The copies are identical, so a change to how units get armed has to be repeated in every test file, and the copies can drift apart. I want one shared way to arm a unit, available to all tests next to the other shared game helpers. The test files should use it and drop their local copies. Test behaviour should stay exactly the same.

In this test file there is a static `Armed(CharacterInstance, params WeaponInstance[])`. It sets the unit's private `_weapons` field to a new list built from the given weapons and returns the unit. The condition tests hold a byte-for-byte copy of it. Both files also keep their own `Weapon` factories, but those differ in their parameters, so they are not duplicates in the same sense. The `Armed` helper has no per-file variation, and a shared test-support type already has a natural home for it: `Game`, which already carries static helpers such as `Nested<T>`.

I'll put an `internal static Armed` on `Game`, with a short doc comment saying the first weapon is the one in hand. Internal is enough because only the test assembly uses it. Here I delete the local definition and call `Game.Armed` in the three tests that arm units: the override-weapon test, the Gunbot/Nadia test that arms both the user and Nadia, and the deactivate-weapon test that gives Marco a main gun and an assist weapon. I qualify the call with the type name rather than adding a `using static`, because that matches how the file already reaches for `Game` members and keeps the origin visible.

The ConditionTests file needs the same removal. In that class I'm also moving flow handling onto the shared game, replacing its private `TacticMapFlowManager` with `game.Flow` and its hand-rolled `Use` with a call to `Can`. That part belongs to the same consolidation but doesn't touch this file. I should check whether any other test class still keeps a private `Armed`. A leftover copy would still compile, but it would defeat the purpose, so I'll search for it.

Edge cases are few. The shared version must keep the same semantics: it replaces the field with a fresh list rather than appending, and it preserves argument order so the first weapon stays in hand. The Gunbot test relies on Nadia holding exactly the `empty` weapon. No new tests are needed. The existing tests that arm units are what pin this down, and they should pass unchanged once they call the shared helper.